When a calibration relay is sent to a box that does not exist on the device, nothing answers. The client then appears to stall, and later relays do not go out. The client should give up on such a relay, tell the caller which message was lost and for which device, and carry on with the next one. Separately, asking a box for its base information should store the reply in the client's box record, including its logical channel count and software version.

As I understand the current behaviour, the client relays calibration commands one at a time and waits for an answer before sending the next. Nothing says what happens when a box never answers. If I address box 3 on a device that has no box 3, the pending relay probably just stays pending and blocks the queue. Every following relay then hangs, and the caller never learns that the first one failed. I want the client to give up on the unanswered relay and raise a line event of type CaliInfoRemove. That event should carry the original MilaviaMessage as Msg1, so the caller can match it by reference, and it should carry the device id. After that the queue moves on. Quietly dropping the relay would unstick the queue but leave the caller guessing, so I raise the event.

The second need is the extended, or "plus", form of the base-information request. Its reply should be parsed into the MilaviaBox that the client keeps for that device and type. The test uses a server reporting version 0x801, so that the client lists devices of every type, and a BTS85 device. Box number 1 in the request corresponds to index 0 in GetMilaviaBox. That 1-based versus 0-based mapping needs care in the parsing.

The tests should pin down five things. The relay after the lost one must complete, the removal event must arrive with the same message instance, and the device id must be 7. The stored box must show LogicChannelNum 4 and SoftVer 0x0201. The test server also has to answer these commands, so its handling of the requests probably needs extending as well.